Editing a monitoring point lets me rename it to a name another monitoring point already has, and the save goes through silently, leaving two points with the same name. The rename should be refused with a clear message so that names stay unique.

When the name box differs from the original row's name in `dgvrOrigRow.Cells[0]`, the save code runs an UPDATE on `monitoringPoint` keyed by the ID in `Cells[2]` and sets `changed`. Nothing checks whether another point already uses that name. Before that UPDATE, I will count rows with the new name and a different `monitoringPointID`. Excluding the point's own ID keeps it from matching itself, for example if the database compares names case-insensitively. I will use positional `?` parameters and clear them afterwards, because the same `cmd` is reused for later statements. If the count is above zero, I will call `Util.request` with a message built from `Program.strMP.ToLower()` and return, so nothing after the check in the save runs.

A unique constraint with a caught exception could do the same job. But the schema may not have one, and an explicit check gives the user a readable message. In the existing edit test, I will first rename a point to "MW-1", which is already taken, and press Save. The test should assert that a dialog containing "name is already in the database" appears. It should also show that the later renames still succeed, and that the final rows are unchanged.